The main panel code has accumulated small bits of noise that make it harder to read and review. Some references are set to null just before being reassigned. Some statements end in a doubled semicolon. A string result goes through Convert.ToString although it is already a string. A few locals are used exactly once and add nothing. The same clutter shows up in the login panel, so both should be cleaned together. The behaviour must stay exactly the same, including window placement, label colours and screen size detection. What is wanted is simply code that reads more directly.

The reopen paths for the about window and the advanced options window all follow the same pattern. If an instance exists, they call Close on it, set the field to null and then immediately assign a new instance. The null assignment has no effect, because the very next statement overwrites the field, and nothing reads it in between. Elsewhere there are stray double semicolons: after setting CenterScreen on af, and after setting AutoAdjResOn's foreground to black. These are empty statements that compile fine but look like mistakes. In the language string lookup, GetStrValue is probably already declared to return a string. The comparison with string.Empty right after suggests so, but I should confirm the signature. Wrapping it in Convert.ToString is redundant in that case.

Then there are the one-use locals. One is the hex colour string used for the login code label's foreground. Another is the PrimaryMonitorSize copy used only for its Width while Height is read directly. Inlining them makes the two dimensions symmetric and removes a name that suggests the value matters. PrimaryMonitorSize is a property, so reading it twice instead of once is a trivial difference. I keep the BrushConverter local because it is doing real work.

I am deliberately not restructuring the close-then-recreate logic or the mirror-display branch. That would change behaviour, and the goal here is a pure readability pass. The same treatment applies to the login panel. There, the CheckProcessExist result can feed the if directly. The combobox text comparison can drop its temporary. GmailAccountList no longer needs to be nulled before the Split reassignment. The doubled semicolons after the status label strings go too. The Dispatcher.Invoke cast to System.Action is the one edit that is not purely textual. Removing it depends on which overload the compiler picks for an anonymous delegate, so I need to make sure it still compiles and binds as intended.

There is little new behaviour to test. The checks that matter are that the about and advanced options windows still reopen cleanly. The login code label must still turn blue. The mirror-main-display path must still pick up the primary monitor's width and height. Language strings must still fall back to the default when the lookup returns empty. A build with warnings checked would also catch any overload ambiguity from the Invoke change.